The delivery note code still assigns a "not synchronized" status value that the synchronization status enum no longer offers, so the project probably no longer builds. Notes that need to go back to the server should be marked with the status that now means a full resync is pending, so they keep being picked up by synchronization.

Today `DeliveryNoteService` falls back to `SynchronizationStatus.NotSynchronized` in several places. It does so in the serialization-error branch after a note is sent, where `HasSerializationError == 1` overrides the `Synchronized` value just set. It also does so in the three update paths that use `??=`, which fill in a status only when `SynchronizationStatus` is still null. The shared enums have probably been reshaped: `NotSynchronized` is gone, and `FullSync` now carries the "must be sent again" meaning. The simplest and most faithful move is to put `FullSync` wherever `NotSynchronized` was used. I keep the `??=` semantics exactly as they are, so an existing status on an entity is never overwritten and only null statuses get the default. I don't want to invent a new condition or a different default.

The same substitution is needed in the other partial of `DeliveryNoteService`, where the backend-number check chooses between `SynchronizationError` and the fallback. It is also needed in the `DeliveryNoteProfile` mapping. Related enum changes elsewhere, such as `DocumentStatus.Completed` and the country default, need matching updates too. The comment above the first `??=` still says NotSynchronized and probably deserves rewording. A test should check three things: a note with a serialization error ends up `FullSync`; an update on an entity with a null status sets `FullSync`; and an entity that already has a status keeps it.